The trigger scripts for the zone doors and walls pass an explicit empty object array to every Photon RPC call. The RPC methods take no parameters, so the extra argument is just noise. The calls should read cleanly, with no arguments passed, and each trigger should behave exactly as it does now.

In Zone3_Trigger1_G, OnTriggerEnter checks collider_1 first. If it is true, it sends Z3_TRIGGER_1 to RpcTarget.All, plays the local audio source and clears collider_2. Otherwise, if collider_2 is true, it does the same and clears collider_1. Both sends pass `new object[0]`. Photon's RPC takes a params object array, so dropping that argument should hand the method an empty parameter list, just as it does now. The receiving [PunRPC] method probably takes no arguments, which is worth a quick check. I'm keeping the flag logic as it is and changing only the call form.

The same pattern appears in the other Zone2 and Zone3 trigger scripts, so I'll update all of them together to keep them consistent. The RPC names stay untouched. That includes the ones that look mismatched, like Zone2_Trigger8_G sending TRIGGER14 and Zone3_Trigger4_G sending Z3_TRIGGER_3. A test should confirm that entering a trigger still fires the named RPC on all clients with no parameters, and that one entry still produces exactly one RPC and one sound.